Ann's right-answer count is not kept past her first achievement. Once she has earned an achievement, later right answers are not written to her achievements file: the count in her file stays at one even after she answers right again in a new game. Every right answer should be counted and saved, while the achievement popup still appears only the first time.

In AchievementManager, the method that records an achievement checks gotAchievements for the type and returns early when the flag is already set. The comment there says this makes both the save and the popup happen once per type. The counters, such as the answer count, probably move before this point. So after the first time, a new right answer only changes memory and never reaches the player's file. In a new game her flags probably come back from the file already set, so every later right answer takes that early return and is never saved. I want to keep the early return, because it is what stops the popup from showing twice. I will call SaveAchievement with GameManager.instance.currentPlayer.achievement inside that branch before returning, and update the comment so it says every call saves while the popup shows once.

The test extends AFirstRightAnswerShowsItsAchievementAndClosingItGoesOn. It uses a directory I choose with NewDir, so a second launch with AtMenu reads the same files. It then starts a new saved game with Ann and Bob and has Ann answer right again. AnswerRight gets a first flag, so this second answer does not wait for SingleAchievement, which should no longer load. The test then reads her playerIdDB achievements file and checks for "answerCount":2. That pins down that the count carries on from the first saved answer.